The hashCode overrides in the event model classes all keep their running total in a local called "num", which says nothing about what it holds. Rename it so each method reads clearly as building a hash, keeping every computed value exactly as it is now.

In this class, hashCode starts from base.hashCode(), multiplies by 31, adds the Java string hash of platform if it is non-null, multiplies by 31 again, adds the hash of federation if it is non-null, and returns the result. The accumulator is named num. The same vague name appears in the sibling event model classes that fold role, agent, federation, state, description or value the same way. I am renaming num to hash everywhere rather than restructuring the methods, because any change to the arithmetic or field order would alter hash values and could break consumers that depend on them.

This is a pure rename, so null fields must still contribute nothing and integer overflow must still wrap as before. The one class that adds 31 instead of multiplying keeps that behavior untouched. In the class whose summary describes the fold as "num * 31 + hash", that wording needs to become "hash * 31 + fieldHash" so it does not clash with the new name. A test should check that hashCode returns identical values, for example with platform null and non-null, and that equal objects still produce equal hashes.